Pressing SAVE on the camera dialog without having taken a snapshot deletes the member's existing picture before reporting the "Could not find file" error. The old picture should be kept, and only a real snapshot should replace it.

Right now the save handler frees the picture box and deletes PictureName whenever that file exists. It then waits a second and moves TempPicture over only if the temp file exists. With no snapshot, the old picture is already gone, and the later FileStream open throws into the catch. That catch produces the message, but the member has lost their photo. The delete has to depend on there being something to replace it with, so I guard it with File.Exists(TempPicture) as well as File.Exists(PictureName).

The move then no longer needs its own check. Calling File.Move unconditionally makes the no-snapshot case fail at the move itself, still inside the try, so the same "Could not find file" error reaches the user. The picture box is still cleared first, which I leave as it is.

The test should do two things. First, seed an old picture and press SAVE with no snapshot; this must keep the dialog open, leave the file in place and show the message. Then write a temp snapshot and press SAVE again; the temp file must be gone and the saved image must have the snapshot's size.